The equipment object has no place to hold per-camera visibility-enhancement presets. Screens and loaders need the snow/rain, mist, backlight and darkness templates for each level, plus four user-defined settings, stored on the equipment. A user setting that was never configured must still give a usable "no processing" setting rather than nothing, so callers can show or edit it without null checks. Without this, the enhancement settings cannot be offered per condition and level, or kept per user slot.

Today the class holds runtime state for the visibility-enhancement feature, such as `PrevSendMaskEndPos`, and has a method that writes the current enhancement settings to the debug log. It has nothing for presets. The weather and lighting presets differ by condition and by level. The user settings are a fixed set of four. I need a home for both on the equipment object so the code that loads and applies them has one place to read from.

For the four condition templates I'll use get-only `Dictionary<int, EnhancementInfo>` properties keyed by level. Levels may be sparse or start at any number, so a dictionary fits better than an array. Making them get-only keeps the reference stable, and loaders fill them in place. That needs `System.Collections.Generic`. The user settings are different: there are exactly four, so a private array of four with an accessor `GetEnhancementInfoUser(index)` is simpler. The accessor creates an entry lazily when the slot is empty. It sets `EnhancementSelectMode` to `User1 + index` and gives fresh `ParamSnow`, `ParamDtcc`, `ParamFrmsyn` and `ParamMask` objects, so callers never see a null sub-parameter. I still need to check that the default constructors of those parameter classes really mean "no processing". I also need to check that the enum's user values are consecutive from `User1`.

The index must be 0 to 3. Anything else throws from the array access, so callers need to pass a valid slot. A test should pin down several things. Repeated calls return the same instance, so edits persist. A new entry carries the right select mode for each slot, and all four sub-parameters are non-null. The template dictionaries start empty and are independent of each other. Whatever loads the templates from configuration still needs a look, to make sure it fills these dictionaries.